The "play units" daily quest is currently completed and paid at the moment a deploy in a match reaches its target. Instead, it should be completed and its reward paid once the match ends, based on the deploys made during that match, including when the match ends by the player surrendering.

Right now the test starts a match, sets the quest's progress to one below its target, and drags a "ter_marine" card from hand onto the player's field. It then expects "in.completequest" to be sent exactly once with the quest's uid, plus a credit payout. That pins the old behaviour, where completion fires mid-match on the deploy itself. I am moving quest evaluation to the end of the match, so the game code that tracks deploys has to change. It should probably count deploys during the match and report completion from the match-end path. That is outside this test and still needs checking.

For the test, I'll reach a state with a unit already on the board, then end the match through the UI by clicking "_optionsButton", "SurrenderButton" and "SurrenderExdendedNode". Surrendering is the shortest deterministic way to finish a match. It also covers the edge case that a lost or abandoned match still credits the deploys made. I'll keep the assertions that the completion is sent once with the right uid and the reward is paid, and rename the test to describe the new timing.